Random generation with a reduction level set gives bets that share too many numbers with one another. The reduction should also hold among the bets generated in the same run, so that no two kept bets overlap at or beyond the chosen level.

Right now the random branch builds an Accetta predicate that runs F.RiduzioneRidCond when LivelloRiduzioneLF > 0, then the Condizionamento filters. It hands that to GeraApostasCasuali, and only after the generator returns does it loop over the result and call AggiungeColonna. The reduction check probably compares a candidate against ListaColonne. If so, it sees an empty list for the whole run, because ListaColonne was cleared first and nothing is added until the end. Bets accepted earlier in the same run are never compared against later candidates.

I'll make Accetta add the bet itself, and only after both the reduction and the filter pass, then return True. This way each accepted bet is in ListaColonne before the next candidate is checked. The caller then just calls GeraApostasCasuali and ignores what it returns. Doing the check after the generator finishes would throw bets away and fall short of Quante. I still need to confirm that GeraApostasCasuali never calls Accetta twice on one bet, and never drops a bet after Accetta has accepted it. Otherwise ListaColonne would end up with duplicates or extra bets. The AggiungeColonna summary should no longer tie ListaColonne to one method. A test should check every pair of bets: their shared numbers must stay below LivelloRiduzioneLF. It should also check the pares filter, the bet length, and that CombinazioniElaborateLF matches the count.